The random sound pickers in KrumelurAnimationManager are hard to read. The index that selects Tommy's laugh clip (Skratt_*) and the indices that select the Tommy and Annika kiss clips (Smask_*) have short names that say nothing about their purpose, so a reader has to trace each one to see what it chooses. I want these locals to say what they pick, so the mapping from random value to sound file is clear at a glance. Which clips can play, and their odds, must stay exactly as they are. The same cleanup is being done in other game scripts.

In KrumelurAnimationManager, one branch runs when the parent object's name contains "Tommy". It draws an int from UnityEngine.Random.Range(0,6) into a local called tran and compares it against 0 through 3 to play Skratt_0 to Skratt_3. The existing comment says 4 and 5 both end up on Skratt_4. Two later branches each draw into a local called vcc. One uses Range(0,5) and plays Tommy's Smask_0 to Smask_3 for values 0 to 3. The other uses Range(0,7) and plays Annika's Smask clips, where value 0 plays Smask_0 and values 1 to 6 map to Smask_2 to Smask_7, as the comment there notes. The names tran and vcc are unclear and suggest nothing about laughing or kissing. Anyone changing the sound pools has to read the string paths to understand the if-chain.

I'm going to rename tran to laugh and both vcc locals to smack. I'm choosing smack because it echoes the Smask file names, so the variable and the asset it selects read together. I'm deliberately doing only the rename and not turning the chains into an array lookup or building the path from the index. The Annika chain's index-to-file offset and the Skratt_4 sharing mean a path built from the number would change which clips play. That is a behaviour decision, separate from a readability pass. The comments already explain those quirks, and I'm leaving them and the Range bounds untouched.

Scoping needs a check. The two vcc declarations sit in separate branch blocks, each preceded by its own Happy animation call, so renaming both to smack keeps them in separate scopes exactly as before. I still need to confirm there is no field or enclosing local named laugh or smack in this class. Such a name could cause a compile error or hide a member. I also need to rename every comparison in each chain, including the final else branches below the visible ones, so no stray reference to the old names is left. The compiler will catch any I miss, since the old names will no longer exist.

The same kind of rename is going through other scripts at the same time, such as lineNr in CoinGameManager, speaker in CookingIngredientGrow, locations in ChristmasPresent, and several locals in StayAwakeCharacter. Nothing in this file depends on those, so I can finish this class on its own. The remaining files still need a look to make sure none reuses these local names in a way that matters.

Since this is meant to change no behaviour, the main verification is that the project compiles and each random value still plays the same clip. A useful test would feed fixed index values through each branch and assert the sound path requested: Skratt_0 to Skratt_3 for 0 to 3 on Tommy's laugh, Smask_0 to Smask_3 for Tommy's kiss, and Smask_0 then Smask_2 onward for Annika. That pins the current mapping so later refactors cannot quietly shift it.